In the accident-detail form's validation, the flag that tracks whether the fields are valid has a misleading name. It reads as "there are erroneous fields", yet it starts as true and is set to false when a field is missing or invalid. So every check such as "if not ..." reads as the opposite of what it does. Anyone maintaining the required-field rules (AD171) or the invalid-value rules (AD155) can easily misread it. The flag should be named for what it actually means, and the validation results must not change.

`VerificarCamposErroneos` builds an error message in two phases and uses one boolean for both. The flag starts as true. The first phase covers missing required fields: `NombreCompleto`, `Naff`, the IPF (treated as missing only when both `TipoIPF` and `ClaveIPF` are absent), `Sexo`, `Contrato`, `FechaAccidente`, and the codes of `FormaLesion`, `ParteCuerpo` and `Lesion`. Each missing one sets the flag to false. If the flag is false, the method returns the AD171 message. The second phase asks `detalle.GetError` and the code objects' `GetError("Codigo")` for validation errors on fields that do have values, sets the same flag to false on any error, and then assigns AD155 with "la grabación".

The problem is the name `scHayCamposErroneos`. It says "there are erroneous fields", but the value true means the opposite: every check so far has passed. So the closing test, `if (!scHayCamposErroneos)`, reads as "if there are no erroneous fields, report an error", even though it fires exactly when something failed. The code is correct. Only its name is inverted, and that is a trap for the next person who adds a field or reorders the checks. The `sc` prefix is also unclear and tells the reader nothing.

I see two fixes. One keeps a name like "hay campos erróneos", starts it at false, sets it to true on each failure, and tests it positively. That touches the initial value, every assignment and both tests. Missing even one assignment would quietly change which message comes back. The other renames the variable to `camposCorrectos`, which matches the current polarity, and leaves every value and condition as it is. I take the rename: it is purely mechanical, the control flow stays the same, and every existing assignment of false and every `if (!...)` test becomes self-describing. The `camposErroneos` string stays as it is, since that name really does hold the error text.

Behaviour must stay identical, so I check the edges. The flag carries over from the first phase into the second. But the first phase returns whenever it ends with the flag false, so the second phase always starts with it true, and the rename does not change that. The existing comments stay as they are because they still hold: the looser IPF test, `TipoContrato` never being populated by the validators, and code errors counting only when a code was typed. The redundant `error = ""` resets and the `return camposErroneos = ...` form are left alone too. Restyling them would mix unrelated edits into what should be an obvious rename. I have to replace every occurrence, including the one inside the `FechaAccidente` block and the final AD155 test. Any stray old name would fail to compile, which is a useful guard.

Other view models in this presentation layer probably use the same inverted-flag pattern. Those are worth a look so the naming ends up consistent, but nothing in this method depends on them.

Tests should pin down the three outcomes, not the variable. First, a detail with every required field present and no `GetError` results gets neither message. Second, a detail missing any single required field, for example no `FechaAccidente`, or an IPF with neither type nor key, gets AD171. Third, a detail with all fields filled but a validation error on a populated field, for example a `ParteCuerpo` code that is typed but does not resolve, gets AD155. Running these before and after the rename confirms that the refactor is purely cosmetic.